The main window view model has a few readability problems. The cache-clearing handler carries an "Async" suffix even though it runs synchronously. The WhatsApp connection check stores its result in a throwaway variable before using it. Message-send success is judged against a bare 0 with a comment explaining it. The QR countdown's default length is a literal number. I want the names and values to say what they mean, with no change in behaviour.

The handler behind `ExcluirCacheCommand` is a plain `void` method wrapped in a synchronous `RelayCommand`, yet it is named `ExcluirCacheAsync`. That suggests to readers there is something to await. Renaming it to `ExcluirCache` and updating the command wiring in the constructor fixes the misleading name. Both references live in this class, so the rename stays local. In the connection monitoring loop, `CheckConnectionAsync` returns a bool that is copied from `res` into `ok`. Awaiting straight into `ok` removes the extra variable, and the dispatcher update to `WhatsAppConnected` stays exactly as it is.

The send path compares `result.status != 0` and relies on a `//SUCCESS` comment. I'd rather compare against `SendMessageStatus.OK` so the intent lives in the code. Before doing that I still need to confirm the enum's `OK` member really has the value 0. If it doesn't, this is a behaviour change, not a cleanup. Likewise, `StartQrCountdown` defaults to a hard-coded `50`. Using the `QrTimeoutSeconds` constant keeps the countdown tied to one named value. A default parameter value must be a compile-time constant, so that symbol has to be a `const` in this class, which I should check. If it isn't 50, the default countdown length changes. A test should pin down three things: a successful send does not throw, a non-OK status throws with `result.error` as the message, and the countdown started without arguments runs for the configured timeout.